Two data exchange round trips lose information. First, when an employee has several rows in an extension table with identical effective dates, such as two 学历 entries, exporting a disk and receiving it back does not reliably restore both rows; they should all come back. Second, exporting a parameter (standard) table as an exchange bag and accepting it elsewhere should recreate the parameter's definition (its divisions and its value columns with names, types and lengths) and its instance rows. The current import does not rebuild those definitions from what the bag carries.

On the parameter side, the acceptor for a parameter table builds a Parameter by reading up to four division ids out of header.Rows[0][2+i] and looking each one up in a ParamDiv table to get its type. It then reads the result definition as a single string in header column 6 and feeds it to Vals.FromString, which parses an UnSchemedFieldCollection. That assumes a fixed header layout that the generated bag probably no longer matches. The bag already carries ParameterDiv and ParameterVal as tables, so the import should read from those directly.

My plan is to take the ParameterDiv rows ordered by div_index and add a ParamDiv for each param_div_id, with no cap at four. Then I take the ParameterVal rows ordered by val_index and call param.SetVal with the next index, val_name, a SupportedType built from data_type, and val_len as a string. Once nothing reads the string form, Vals.FromString has no callers and can go. I keep the DBNull break on the division id so a blank row still ends the list.

On the employee side, the extract for an extension table takes its schema from "select * from tabName" and copies the rows employee by employee. When one employee has two rows with the same dates that differ only in the value, nothing in the extracted data tells the rows apart. On receive they probably collide or overwrite each other. I will add a sort_index column to the extracted table and number each employee's rows from 1, resetting the counter whenever emp_id changes in the reader loop. This keeps every row distinct and in order without touching the real table's schema. I still need to check that the receiving side tolerates, or makes use of, a column that does not exist in the target table.

For tests, I extend the existing disk round trip. It inserts two ext_学历 rows for emp_id 2 with the same dates and the values 博士 and 硕士, then builds the disk and deletes those rows along with changing efc02. After receive it asserts that group_concat gives "博士,硕士", then cleans up. I also want the zip check to show the response text when the download is not a zip, so a server error is readable instead of a bare false. I will compare the first byte with 80 and decode the bytes as the failure message.

A new test covers the parameter path. It creates parameter 901 with one division, one value 标准, an instance table ParamInst901 holding two rows, and generates a bag with AddEntity("标准表", "901", ...). It then drops everything and accepts the bag. It should pin down that there are no error messages, that val_name comes back as 标准, that div '1' holds 300.5, and that the row count is 2. The test cleans up both before and after so reruns stay independent.